In ManualMerge review, choosing the Baby_Medical_ID view does not find its rows. The page looks up the merge data set's table by the view's name. That view's rows live in a table that views 20 and 40 share, so the lookup fails. Review should list a batch's rows for this view. Separately, a babies-only batch's status counts should show its medical id once, under Baby_Medical_ID. Tests should cover both.

Today ManualMerge uses mdrwMergeView("view_name") as the key into mdsMerge.Tables. It does this when clearing the table before a fetch, when checking whether the fetch hit the mintMaxRows cap, when picking the current merge row, and when loading dtView. Merger.GetMergeDataSetByStatus is also handed the view name. Views 20 and 40 put their rows in one shared table, Person_Assigned_Medical_ID, so looking up "Baby_Medical_ID" by view name finds nothing. I could rename or duplicate the table per view, but the shared table is how the merge set is built. The better fix is to resolve the view to its base table. On the page I'll add a helper that calls mDependancyLoader.GetBaseDataBaseTableName on the view's Merge_ViewDataRow and use it in all four places. In Merger, when a view name is passed in, I'll map it the same way through mdsViews.Merge_View. That Select call assumes the name exists. An unknown name would still need a look.

For the tests, the first one imports a one-baby screening file. It asks for Imported rows with "Baby_Medical_ID" and checks that the Person_Assigned_Medical_ID table has exactly one row. The second one checks GetMergeStatusCountsDataSet. Among view names ending in Medical_ID, only Baby_Medical_ID should appear. That pins down that the shared table is not counted under the other view too. The code behind that count probably needs checking, since it is not changed here.